The background image that the panel captures from the control underneath it comes out shifted and cropped whenever that control is not at its parent's top-left corner. The panel should show the control's full image, aligned with the control it covers.

Right now `backgroundControl.DrawToBitmap` gets `backgroundControl.Bounds` as its target rectangle. That rectangle is in the parent's coordinates, but `DrawToBitmap` treats it as bitmap coordinates. So the image lands offset by the control's location, leaving an empty strip at the top and left. The code then clones `source` starting at `this.Left`/`this.Top` with a shrunken width and height. That crops by the panel's own position a second time, so `backgroundBitmap` is both smaller and misaligned.

Since the panel lies exactly over the control, no offsets are needed. I will draw at `Point.Empty` with `backgroundControl.Size` and clone the whole of `source`. I could subtract one offset from the other instead, but that keeps coordinate spaces mixed for no gain. The full-size clone only works if `source` is allocated at the control's size, which is probably the case but needs a check. A test should place the control at a nonzero location and check two things: the captured top-left pixel matches the control's top-left, and `backgroundBitmap` has the same dimensions as `source`.